When the wizard's background work is aborted or fails with an unexpected exception, the warning or error message box is shown straight from the worker thread. That is a cross-thread UI call, and it can misbehave or throw. These messages should be shown safely on the UI thread.

The catch blocks for ThreadAbortException and the general Exception call MessageBox.Show(this, ...) with the form as owner. This code probably runs on the worker thread that does the wizard's tasks. Touching a control or form from a non-UI thread is not allowed in WinForms, so passing the form as owner here is wrong. It can lead to cross-thread exceptions, a box that is not properly modal, or a hang. The fix is to wrap each MessageBox.Show in Invoke with a MethodInvoker anonymous delegate. That runs the call on the UI thread, and the worker blocks until the user dismisses the box.

I use Invoke rather than BeginInvoke because the message should be acknowledged before SetComplete(false) runs. SetComplete stays where it is. Whether it marshals to the UI thread itself still needs a look. The exception message is captured by the delegate closure, which is fine. One edge case: if the form's handle is gone, Invoke throws, and nothing here guards against that. A test should force an exception in the work routine and confirm the error box appears without a cross-thread failure, then do the same after an abort.